The vendor record class still logs database transactions and stamps Last_Modified_Program using the old GarnoDor enumerations: GarnoDor_Table_Transaction for add, open, update and delete, and GarnoDor_Program_Name.Name for the program stamp. The other record classes are moving to the EBis enumerations at the same time. The vendor code should use those too, so that audit log entries and last-modified program values match the rest of the records and the project no longer depends on the retired GarnoDor types.

Today the vendor class passes a GarnoDor_Table_Transaction value to objSec.LogDatabaseTransaction in four places. It logs AddRecord when a vendor is newly added and OpenRecord when one is just loaded. It logs UpdateRecord after a save that did not delete, when a row exists, and DeleteRecord in the delete path after saving. When saving a row that is not being deleted, it stamps Last_Modified_Program with (int)GarnoDor_Program_Name.Name. The sibling classes show the project is moving to the EBis enumerations. The Customers record used GarnoDor_LoggingLevels and now casts EBis_Table_Transaction values. The WO records now stamp EBis_Programs.EBis. The vendor code would break or fall out of step if left alone.

The fix is a straight mapping. Each GarnoDor_Table_Transaction member becomes the EBis_Table_Transaction member of the same name, and the program stamp becomes (int)EBis_Programs.EBis. I keep passing the enum value without an int cast, as this file already does for LogDatabaseTransaction. The Customers file casts to int, so an overload or implicit handling probably covers both. That still needs a check against LogDatabaseTransaction's signature. Rewriting the logging calls themselves is out of scope. The conditions around each call, such as skipping the stamp and update log on delete or when there is no row, stay as they are.

Other files still referencing GarnoDor types need the same treatment, and a leftover using of EBis.ADO and EBis.Utility elsewhere is dropped. A test should load, add, update and delete a vendor and assert the logged transaction types match EBis_Table_Transaction. It should also assert that Last_Modified_Program equals (int)EBis_Programs.EBis after a save.